The scroll view's orientation-change handler has an unwieldy auto-generated name, HandleOrchestratorscreenOrientationObserverOnOrientationHasChanged. It mentions an "Orchestrator" the class no longer deals with and hides what the method does. Give it a short name that says it refreshes the view, with no change in behavior.

In Awake, UpdateScrollView subscribes a handler to itemDetail.screenOrientationObserver.OnOrientationHasChanged, and in OnDestroy it unsubscribes the same handler. The handler takes the current ScreenOrientation, logs "Updating ScrollView..." and then updates the scroll view. Its name looks like an IDE event-stub default. It refers to an orchestrator, while the observer actually belongs to itemDetail, and it says nothing about what the method does. I'll rename it to UpdateView, which describes its effect.

The rename has to land in three places at once: the method declaration, the += in Awake and the -= in OnDestroy. If subscribe and unsubscribe don't reference the same method group, the handler is never detached, so both must change together. The method is private, so nothing outside this class should call it. A quick search is still worth doing to confirm that, and that nothing reaches it by string, such as SendMessage. Behavior should stay identical. The check is that rotating the device still refreshes the scroll view, and that destroying the component detaches the handler without errors.